The business panel's selection can only make an entity panel reload its items. Nothing can mark given entities as selected in a panel. So when one contact, category or project is selected elsewhere, the companies tab cannot highlight the related company and show that entity, selected, beside it. Companies picked from all of them cannot be selected either. Panels need a way to take a selection from outside.

The panel contract offers LoadItems, RaiseSelectedEntitiesChanged and the SelectedEntitiesChanged event, but no way to set which items are selected. I am adding SelectItems(IEntityItem[]) to the contract. The host can then list the left panel's items related to an entity, select the first related one, open the right panel on that entity's type and select the entity there. Every class that implements the contract has to implement it, at least the list view panel and any tree panels. Callers may pass a fresh EntityItem built from a type and an id with no name. So matching has to go by entity type and id, never by reference. Entities that are not in the panel should be skipped quietly.

The static ItemTree.FromEntity builds a tree from a root and its related children of given types. The host now loads related items through the panel's own LoadItems, so this helper probably has no callers left. I will confirm that before deleting it.

Selecting in code raises SelectedEntitiesChanged, which flows back to the business panel and into the tab again. The company module therefore needs a guard against that loop. Tests should check three things:
- Selecting by type and id finds existing items.
- Unknown ids are ignored.
- Selection from outside does not recurse.